The BK-Abrechnung Vorschreibung form still calls the shared helpers (read-only mode, creating the work database, formatting Obj/Be/Bn numbers, last day of month, object address, posting-variant text) as if they were free global functions. Those helpers now live on an initialised helper object from the quariRa library, so the form needs to reach them through that object. Its behaviour should stay exactly as it is: users with read access only still get a locked form, the preview run still creates its work database, and the result list still shows the same addresses and texts.

Today the form calls helpers unqualified. Load calls nurLesen(Me) when Info.Zugriffsrecht.BkAbr is Lesezugriff. Two places call WorkDBanlegen("WrkBkAbrVorschr", Info, False) to get the work database path. The processing loop labels progress with FormatObjBeBn. The Vorschreibe-month logic applies dhLastDayinMonth in both branches of the Monatsstatus comparison. The result-row builder fills ObjAnschrift from getObjAdresse and PostenKzText from GetPoVarText. All of these assume a module whose members are globally visible.

These helpers are now part of quariRa.quariRa. The main window creates that object once and calls init(AllgError, Info) on it, so it carries the error handler and session info. Free calls no longer resolve to it, so every call site has to go through the instance the program calls funktionen. I considered keeping thin module wrappers that forward to a shared instance. That would hide where the state comes from and keep two ways to call the same code. Qualifying the calls directly is more honest and matches the main window.

The mechanical part is simple, but I need to be thorough. I have to catch every call: both WorkDBanlegen sites, both dhLastDayinMonth branches, and the two calls in the row builder. GetPoBezeichnungKurz is in that same row builder, and I'll leave it as it is. It is probably defined on the form or somewhere else, and I still need to confirm it isn't one of the moved helpers. I also need to check how funktionen becomes reachable from this form, whether through a shared field, a module variable, or something passed in. If it is Nothing when Load runs, the read-only check would throw inside the Try, and the form would open with full write access. Whatever supplies the instance has to be initialised before this form can be opened.

The arguments stay the same in every call. Info is still passed explicitly to WorkDBanlegen and getObjAdresse, even though the instance was initialised with Info too. I won't change those signatures here. Other forms that call the same helpers will need the same treatment, and I should search the project for remaining unqualified uses.

A test should open the form with BkAbr set to Lesezugriff and confirm the controls are locked. It should also run a preview and confirm the work database "WrkBkAbrVorschr" is created and usable. For the Vorschreibe month, it should check that the result is the last day of the previous month in both the differing and the matching Monatsstatus cases. Finally, it should check that result rows carry the expected object address and posting-variant text, so the moved helpers behave as before when called through the instance.